Each project game's test class (colouring, tangram, scale, shadow puzzle, car game, race) defines its own copy of the same small helpers for writing a project's bundle as JSON. This makes the copies drift apart. Consolidate them so the tests share one definition and stay consistent.

In ColouringTests, Obj, Fields and With are private statics, and View writes the camera's Transform with a hand-built localPosition object. Tangram, Scale and ShadowPuzzle each repeat V, Obj, Fields and At, and ShadowPuzzle also has its own Key. CarGame builds its Transform inline and repeats With. Race uses a Vector helper that does the same job as V, plus its own Key. This is the same object-tree format copied into every file. I plan to move these helpers into one public static class. Each test file imports it with using static, so call sites keep the short names Obj(...), At(...) and so on. The alternative would be a shared base class, but these tests already derive from PlayerWorld.

Some classes define local overloads with different parameters. CarGame has Obj(name, x, y, ...) and Race has Obj(name, JsonArray, children). I think those should stay as they are. I need to check that overload resolution against the imported Obj(string, params JsonNode[]) still picks the intended one, since the class's own method should be found first.

While I'm there, View should use At(0f, 0f, z), and CarGame's inline Transform and Race's Vector-based Transforms should also become At calls. The existing game tests are the check here. Their bundles must serialize the same as before, so they should pass with no changes to their assertions.